Renaming or moving a block only works right when that block is the one currently selected. Extended blocks are taken from the selected block instead of the block being renamed or moved. As a result, other blocks' extended parts get renamed, re-owned or relocated by mistake. The sensor compatibility check also skips whichever block comes first in the list, not the one being edited. Each operation should act on the block it is given.

In the rename action, the extended blocks are iterated from CurrentBlock, and each one gets OwnerBlock = CurrentBlock. The new name comes from replacing argBlock.Name inside it. The move action does the same: it walks CurrentBlock.ExtendedBlocks while setting cassette and partner address from argNewCassette and argNewAddress. Its own comment admits this only matches when the argument is the current block. Calling either action for any other block changes the wrong extended blocks. Rename would even point them at the wrong owner. Using argBlock throughout makes the closures consistent with their arguments. Capturing block from the outer scope is another option, but argBlock is the value the action is given, so I'll use it.

The sensor check filters BlockList by BlockType and then calls Skip(1). The intent is probably to ignore the block being edited, but Skip(1) drops whatever matching block happens to come first. If the edited block isn't first, it is compared against itself. Meanwhile a real conflicting block that comes first is ignored. Excluding by reference (x != block) states the intent directly. It also behaves correctly when the block is new and not in the list yet. In that case Skip(1) would wrongly skip a real block.

Tests should rename and move a block other than CurrentBlock. They should assert that only its extended blocks change name, owner, cassette and address, and that the current block's extended blocks stay untouched. For the sensor rule, one test should place a conflicting SMV2 block before the edited one and expect a refusal. Another should edit a lone SMV2 block and expect no refusal.